The destructor wrappers in Module1 for MIFManager lists and vectors (DestroyRigidBodyList, DestroyJointList, DestroyCsVector, DestroyRigidBodyUndo, DestroyCreateEntityVector, DestroyEditorAttachPointVector) still call helpers with opaque three-letter names such as apo, apm, apl, apb and api. Reading them gives no clue what each one tears down. The wanted outcome is that every wrapper calls a helper whose name says what it frees. Behaviour must stay the same, so the cleanup code can be reviewed and kept up without tracing each helper.

Each destroy wrapper here casts its argument to a std vector type where needed, such as std.dd, std.db or std.cz, and passes it to a terse helper. DestroyRigidBodyList and DestroyRigidBodyUndo both go to apo. DestroyJointList goes to apm, DestroyCsVector to apl, DestroyCreateEntityVector to apb and DestroyEditorAttachPointVector to api. Going by the neighbouring code that frees vectors of 48-, 120-, 4-, 52- and 204-byte elements, these helpers probably correspond to the "tidy" routines that run element destructors and then deallocate the buffer. The intended names are TidyRigidBodyDescriptions, Tidy52ByteVector, TidyPointerVector, TidyCreateEntities and TidyEditorAttachPoints.

The helpers are presumably being renamed alongside the allocator and string helpers in other partial files. Where those helpers end up probably needs a look, so I bring std.Crt and GAME.ViewerEngine into scope with using static directives. That keeps the call sites short without having to qualify every call, which matches what the sibling partial file also does. The casts stay exactly as they are. Only the callee names change, so the work each wrapper does is untouched.

I still need to check two things. Every old helper name must be gone, or the build breaks. No renamed helper may collide with a member of Module1 itself or with anything else brought in by the new using static directives. A test should destroy each kind of list and confirm that element destructors run once, that the buffer is deallocated with the right element size, and that the three vector pointers end up null.